Each test class that opens the program's editor has its own copy of the setup that mimics a fresh process: copying the model files and Easy defaults next to the test host, and putting the project model's static counters back. The copies have drifted apart, so some classes start the editor differently from others. They should all share one consistent setup.

Right now the FormsTests constructor copies models from BaseDirectory into Application.StartupPath, and only when a file is missing there. It then walks every type under BraroVan.ProjectModel, zeroes the non-literal, non-readonly statics and reruns the type initializer. GraphTests holds near-identical copies. EasyTests has a richer file copy that overwrites files, also brings over the *.seasy defaults and works around the missing trailing separator that EasyRTUModel trips on. Its reset, though, only touches _elementCount and _nextFlag. So a FormsTests run can pick up stale models and never gets the Easy defaults, and EasyTests leaves the Modbus filter and user counters alone.

I'll move the richer file copy and the full static reset into one static ProgramStart class beside the assembly-level CollectionBehavior attribute. All three test classes will call it. Filtering out generic type definitions once at type level gives the same result as today's per-field check. Tests should confirm that the editor builds the same way in every class regardless of run order. In particular, pad type flags must not run out after eight editors.